Clicking a column header in the PC list for the first time doesn't sort by that column. The start-up sort by date stays in effect, so nothing visibly changes. Every click, including the first, should sort by the clicked column alone. The PC image also shouldn't be forced visible when the detail text boxes are shown.

In the header click handler, `ListViewPC.Items.SortDescriptions.Clear()` runs only inside the `if (null != _CurSortCol)` block, next to removing the old adorner. On the very first click `_CurSortCol` is still null, so nothing clears the collection. The sort description set up at start-up (by date) stays as the primary key, and the new column is only appended after it. The result is that the first click has no visible effect. I'll move the `Clear()` call after the block so it runs on every click. Adorner removal stays inside the null check, because there is no old header to strip on the first click. I'll also update the comment to mention that the start-up sort is dropped.

A test should pin that after one click on any column, `SortDescriptions` holds exactly one entry, for that column, ascending. A second click on the same column should flip it to descending.

Separately, the routine that shows the detail text boxes also forces `ImagePC` visible. I'll drop that line. Where `ImagePC` should become visible now probably needs a look in the other show/hide paths.